The picker rectangle code in SettingsController is cluttered with redundant float casts, both in the country picker and in the date picker. The arithmetic should read plainly, the same way as the related cleanup elsewhere in the project, while the rectangles the pickers receive stay exactly the same.

In the country picker, width and height are already float locals. Note that height is computed as Screen.width / 14, which is integer division before it is widened. Casting Screen.width to float before subtracting width is therefore redundant, because int minus float already promotes to float. Casting height to float is a no-op. Dropping these casts leaves every Rect component unchanged, including the fractional x that an odd difference gives after halving.

The date picker has the same pattern. Here I still need to confirm that its width local is a float. If it were an int, removing the cast would turn (Screen.width - width) / 2 into integer division and shift the rect by half a pixel. That rect then goes through toScreenRect, so a shift would matter. I am not touching the integer divisions that produce height, since changing those would alter the layout.

A test should pin the Rect values passed to the pickers at an odd screen width, where the result of the halving has a fractional part.